The variant-article code form (FRMMGNARV) carries leftover clutter that makes it hard to read and maintain. Region headers carry doubled, garbled text. Every instance is registered in a static list of weak references that nothing uses. The root-length limit is computed through a late-bound IIf plus conversion in three places. The zoom handler builds an object it never uses. The text-box round-trips go through needless aliases. A comment refers to a line number. I want the form cleaned up into plain, idiomatic C#, with exactly the same runtime behaviour, the same root-code limit everywhere, and the same translated strings.

Right now the form's constructor wires KeyDown and Load and then locks a static ArrayList, __ENCList, to add a WeakReference to itself. Nothing in the form reads that list, so it looks like pure overhead. It probably holds small weak-reference entries for every form ever created. It needs a using for System.Collections that exists only for it. I'll remove the field, the lock, and that using. Before that I should search the project to confirm nothing else touches __ENCList.

The root-code length limit appears in three places: edCodroot's max length, edLungroot's upper bound, and the label text rebuilt in the Load handler. Each one uses Interaction.IIf(CLN__STD.CodartMaxLen == 18, 12, CLN__STD.CodartMaxLen - 1) wrapped in NTSCInt. IIf evaluates both branches and returns an object, so the code ends up boxing and converting back. A plain conditional expression gives the same int directly. The semantics stay the same: 12 when CodartMaxLen is 18, otherwise CodartMaxLen - 1. Both branches are cheap and have no side effects, so losing IIf's eager evaluation changes nothing. I could pull the expression into a helper so the three places can't drift apart. I'd rather not add a new member in a pure cleanup, so I'll keep the three inline and fix the comments that tie them together. The comment in InitControls points at "line 944", which is meaningless and will go stale. I'll reword it to name edLungroot and the Load-handler label instead.

The region directives read like "#region  Dichiarazioni#Region " Dichiarazioni "", with the name duplicated in another syntax. I'll trim each one to just the name and fix the odd indentation on the InitControls one. None of this affects compilation, but the collapsed outline is currently unreadable.

In cmdOk_Click and the root check, the code assigns edCodroot to a local NTSTextBoxStr alias, copies its Text to a temp, passes the temp by ref to NarvGeneraCodice or NarvCheckCodroot, and then writes it back through the alias. The alias adds nothing, so I'll read edCodroot.Text into a string, pass it by ref, and assign it back to edCodroot.Text. The write-back has to stay, because both entity methods may change the code and the caller relies on the final value. In the zoom handler a CLE__PATB is created and never used before NTSCallStandardZoom is called. I'll drop it, assuming its constructor has no side effects, which is worth a quick look.

Edge cases: the label string passed to oApp.Tr must produce the same text, with the pipes around the number, so translations keep matching. Int32.ToString on the conditional gives the same digits as the old NTSCInt(...).ToString(). The edCodroot overload of NTSSetParam now receives an int instead of an int from NTSCInt, so overload resolution is unchanged. The Load handler's bNarvAnnullato logic stays untouched.

For tests, I'd pin the limit: with CodartMaxLen 18, edCodroot accepts 12 characters, edLungroot tops out at 12, and the label shows "1 - 12". With 20, all three give 19. I'd also check that after OK or the root check, edCodroot reflects whatever the entity method wrote back through the ref argument.